The spine slot manager does not build. It refers to dress types named Left, Right, Gem, Onepiece and SkinShoes, but the dress type enum in GlobalConsts names them LeftHand, RightHand, GemStone, OnePiece and SkinShose. Some callers also invoke SetArtistSpineAll with only the skeleton argument. I want this class to compile against the real enum without changing how slots are shown or hidden. That covers the skin-hiding rules for shoes and one-pieces and the choice between the one-piece and two-piece dress lists. Artist avatars depend on all of this to render correctly.

Every reference to the hand, gem, one-piece and skin-shoe dress types in SpineSlotManager uses a name that GlobalConsts.AvataDressTypes does not define. This happens in three places. The first is the three order lists: DressTypeList, DressTypeListNoTwopiece and DressTypeListNoOnepiece. The second is the SpineSlotDB registrations. The third is the conditionals in SetArtistSpine and the artist-setting methods. So the whole class fails to compile. The enum is the reference, so I align this file to it rather than renaming the enum. Renaming the enum would ripple into every other user of GlobalConsts. SkinShose is an odd spelling, but it is the member that exists, so I use it as written.

Everything else is a rename. I make no changes to the order of the lists. With Top and Bottom before OnePiece in DressTypeList, the one-piece pass still runs last when SetArtistSpineAll shows everything. That last pass hides SkinTop and SkinBottom again. DressTypeListNoOnepiece still leaves OnePiece out. SpineSlotDB is still cleared before the Adds, so the renamed keys cannot collide with leftovers. In SetArtistSpine, Shoes still toggles the skin shoes slots inversely. OnePiece still toggles both SkinTop and SkinBottom inversely.

Callers need one more change. At least one of them probably calls SetArtistSpineAll with just the skeleton. I give isShow a default of true rather than touching every call site. Showing all parts is the natural meaning of a one-argument "set all", and explicit true/false callers are unaffected.

One behaviour shifts with the rename and needs a look. Three places turn a dress type into an ArtistDB column name with ToString: the one-piece ContainsKey check in two methods and the per-part costume lookup. Those strings now become "OnePiece", "LeftHand", "RightHand" and "GemStone" instead of the short forms. Whether they match depends on the column names in the artist table and on whether those row dictionaries compare case-sensitively. I still need to check that before trusting the list selection and costume lookups. The new string-to-dress-type extension elsewhere maps "left", "right", "gem" and "skinshoes" case-insensitively to the long members. That covers costume "type" values and button and slot names. It does not help these ToString-keyed ArtistDB lookups.

The path driven by ArtistData.IsEnable takes the enum value directly, not its string. It only needs the rename, and its Result logic is unchanged. Result still tracks the Top or OnePiece enable state, whichever of the two comes later in the chosen list.

A test should pin down several things:
- SpineSlotDB ends up with exactly one entry for each of LeftHand, RightHand, GemStone, OnePiece and SkinShose after initialisation.
- Showing Shoes hides the SkinShose slots.
- Showing OnePiece hides both SkinTop and SkinBottom.
- Calling SetArtistSpineAll with no flag leaves the skin top and bottom hidden.
- An artist entry carrying the one-piece column selects DressTypeListNoTwopiece, and one without it selects DressTypeListNoOnepiece.
- With ArtistData, the returned flag follows the Top or OnePiece enable state, whichever comes later in the chosen list.